The paint-state object that keeps the clip, the view and the layer state has no place to hold three more states that callers save, set around a paint and then restore. These are the flag written by bim and read by bil, the flag that cgb swaps and returns, and the value written by DrawPixel and read by GetRenderLocation. Callers such as the alarm table, a group's dimmed child and a frame's focus paint need these calls to store the value and give it back. The values must also be cleared on reset and carried over when the state is copied.

Right now the state object holds the view, Clip, HasClip and Layered, plus stacks of saved clips. Its reset method sets these back to their defaults, and its copy method takes them over from a source. None of the three states the callers use around a paint has a field. So bim, bil, cgb, DrawPixel and GetRenderLocation have nothing to store into or read from. As I read the callers, the pattern is always save, set, paint, set back: the alarm table's "modified" flag, the dimmed child in a group, and the 1 or 0 that was old sr/bst around a frame's focus paint. What matters is that the value round-trips faithfully.

I'm adding three plain public fields next to Layered: PaintFlag, SwapFlag and RenderLocation (a short, since DrawPixel takes a short). I could have added save/restore stacks like savedClips. But the callers already hold the old value themselves, and cgb is meant to hand back the previous flag so the caller can pass it in again. A stack would duplicate what the callers do and could drift out of step with them. No line shows what these states change in the drawing itself, so I store them faithfully and don't invent any rendering effect. The doc comment says exactly that.

The methods are virtual, like the rest of the class, so a subclass can override them. bim stores the value and bil returns it. cgb swaps in the new value and returns the old one. DrawPixel stores the value and always returns false, because the measuring handler only reports false. The ClientData2 argument is accepted but not used. GetRenderLocation returns the stored short. The reset method has to clear all three, to false, false and 0. The copy method has to copy all three from the source, or a deep-copied state would quietly lose them mid-paint. That is the edge case I care most about.

A test should check four things. After reset, bil returns false and GetRenderLocation returns 0. cgb returns the previous flag, so two calls with true then false return false then true. DrawPixel always returns false and GetRenderLocation then reports the value it was given. A copy of a state with all three set keeps the same values. I'd also like a check that a save/set/restore sequence leaves each value where it started. Whether any caller should actually draw differently based on these values still needs a look through the callers.